The network check form misbehaves in several small ways. If a number box holds text that isn't a clean integer, clicking the buttons throws instead of getting a usable number. Blank lines in the address list are pinged and raise a false "network error" warning. A timer tick can start again while the previous round of pings is still running. Starting a continuous ping a second time leaves the earlier ping process running in the background, and stopping does not end the process either. Input should be tolerant, blank lines ignored, ticks should not overlap, and ping processes should not outlive their use.

Right now Button1_Click and the ping routine turn TextBox1, TextBox2 and TextBox3 into numbers with Conversions.ToInteger, which throws on text that does not parse. I'll switch to Conversion.Val with Math.Round inside a checked cast. That reads a leading number and gives 0 for junk instead of throwing, and an overflow still surfaces. The Ping object in the ping routine is never disposed, so I'll dispose it once the loop finishes.

Timer1_Tick walks every line of txtAddress. A trailing newline or an empty middle line goes to gotoPing and fails, which raises the "网络通信异常" message box. I'll skip lines that are empty after trimming. The tick also does slow, blocking pings, so I'll disable Timer1 at the start of the tick. Afterwards I'll turn it back on only when Button1 is disabled, meaning monitoring was started. That way a tick called directly with Button1 still enabled leaves the timer off. I could have added a separate busy flag, but the timer's own Enabled state already does that job.

For the continuous ping, Button3_Click only cancels output reading and calls Close. Close releases the handle but leaves ping running. I'll kill the process first if it has not exited. Then Button2_Click can call Button3_Click before it creates a new Process, so clicking Button2 twice leaves only one child alive. Button3_Click already returns early when _process is null, so calling it on the first start does no harm. The tests should check three things. An address list with blank lines gives exactly two averages and no warning. After a second Button2 click the first process id is no longer running. After Button3 the current process has exited and txtInfo stops growing. The test cleanup should kill both ids in case an assertion fails.